Some short type names in the model code, such as `RuntimeProperty`, `IWidget` and `AbstractNode`, can mean more than one type. In the custom widget code, `RuntimeProperty` should always mean the plugin descriptor type. Its meaning should not depend on imports or nested types in scope.

Two members of the custom widget class use the bare name `RuntimeProperty`. One is `GetRuntimePropertyType`, which reads `runtimeProperty.Type.AsTypeKind()`. The other is the `RuntimeProperties` property, which forwards `CustomWidgetDescriptor.RuntimeProperties`. Both mean the descriptor type from `ServiceStudio.PluginAPI.Descriptors`. The model namespace, though, also has a scope-entry class called `RuntimeProperty`, which scope entries create with an owner, context, name, a boolean flag and a `TypeKind`. So the short name is probably ambiguous here, or could bind to the wrong type as usings and nested types change. The same problem shows up elsewhere with `IWidget`, `IPlaceholderWidget`, `AbstractNode`, `Assignment` and `DesignMode`.

I could add a using alias at the top of the file. Writing the full `global::ServiceStudio.PluginAPI.Descriptors.RuntimeProperty` path does not depend on any file-level usings. It also matches how the other places are being fixed, so I'll do that for both signatures. This only changes how names resolve; behaviour should stay the same. A test should confirm the code builds and that `GetRuntimePropertyType` still gives the same `AbstractType` for each descriptor kind.